Two methods in the custom authentication security code store a freshly constructed object in a local variable and then return it on the next line. The indirection is noise and draws analyzer warnings. The methods should return the new objects directly, with behaviour unchanged.

The method that builds the security cache flags the current user in the security system using the collected roles. It then constructs an ElrivioSecurityCache from the role values, hiddenTypesInApplication, excludedFromSecuritySystem and isSysAdmin. That instance goes into a local named cache, which is returned straight away. The static Create factory does the same thing with a local named result holding a new ElrivioSecurityStrategy built from typesInfo. Neither local is read again or changed before it is returned, so each one only adds a line and a name with no purpose.

I will return each constructor expression directly. I am leaving the argument lists, their order and the preceding FlagCurrentUserInSecuritySystem call exactly as they are, so evaluation order and side effects do not change. No callers are affected, because the signatures stay the same. No new test is needed. The existing tests of cache construction and of the Create factory should still pass and confirm the behaviour is unchanged.